The default modifier combination for global hotkeys (Alt + Control with no-repeat) is written out by hand in each binding factory in HotKeyManager. It should live in one place, so that every default binding set stays consistent and changing it later takes one edit.

Today CreateDefaultBindings and CreateMusicBindings each spell out HotKeyModifiers.Alt | HotKeyModifiers.Control | HotKeyModifiers.NoRepeat as their optional-parameter default. Someone could tweak one copy and forget the other, leaving music keys on a different chord from the playback keys. I'll add a named constant, DefaultGlobalModifiers, on HotKeyManager and use it as both defaults. It has to be a const, not a static readonly field, because C# only allows compile-time constants as default parameter values. Enum flag OR-ing is constant-foldable, so this works. Callers that pass their own modifiers see no change.

Other places that build the same combination, such as hotkey parsing or settings defaults, probably should use the constant too. I still need to check the rest of the project for that. A test should assert that both factories, called without arguments, produce bindings whose modifiers equal DefaultGlobalModifiers. It should also pin that value to exactly Alt | Control | NoRepeat, so the behavior stays the same.